When several filters run over one input, the reported set of failed filter types is wrong. Once any filter alters the value, every later filter is also flagged, even if it changed nothing. Each flag should be set only by the filter that actually modified the text.

The method passes value through a chain of optional filters: unsafe script, script tags, unsafe HTML, HTML, the system-character filter and the letters-and-digits-only filter. After each one it compares value with tempValue and ORs the matching FilterType into failFilterType when they differ. tempValue is probably set to the original input once and never updated. So after the first filter that changes the text, value stays different from tempValue. Every later enabled filter then adds its flag whether or not it did anything.

The smallest fix is to set tempValue to value inside each branch that detects a change. Each comparison then measures only that step's effect. Copying tempValue before every filter would work too, but updating it only when the check fires fits the existing if blocks and gives the same result, since an unchanged value already equals tempValue. The returned string is unaffected. A test should pass input that only the first enabled filter alters, with several filters on, and assert that only that flag is set. A second case should confirm that two filters which both alter the text each still report.